On the tab that lists 定额 items, a temporary element that has a 定额 applied but no 工程数量 yet (for example 基坑开挖, which has no quantity parameter at all) does not load correctly when the tab is reopened: its columns come out misaligned and the 合价 cannot be worked out. Such rows should load with empty unit and quantity cells, the 定额 number and 单价 in their proper columns, and a 合价 of 0.

When the row string `cans` is built, the unit and quantity (`danwei`, `quejian`) are appended only inside one branch, which probably depends on the element having a 数量 parameter. The breakdown save gives temporary elements no 数量, so for them nothing is appended and every later field shifts left. Further on, `yzytdw` and `yzytsl` stay empty. `danjiazz.Contains("")` is always true, so the code calls `Replace` with an empty old value, which .NET rejects. `double.Parse("")` then fails when 合价 is computed.

I will append two empty fields in the missing branch so the columns line up, as the equipment tabs already do. I will only strip the unit from the 单价 text when `yzytdw` is non-empty, and I will treat an empty `yzytsl` as 0 so `heji` comes out as 0. I prefer this to making up a default unit or quantity: the user has not entered one, and showing blanks is honest. The test should set 工程单价 to "250/100m3" on element 10107, which has a 定额 but no quantity, then switch tabs and check that the row reloads with "10003", "250" and "0" in columns 4 to 6 and "0" in column 6 of the row above.